GetBillingCredenceListByWhere quietly rewrites part of the caller's WHERE clause, turning one exact T-SQL string join into PostgreSQL's operator. The filter a caller passes should reach the query exactly as given, so what runs is what was asked for, with no hidden text edits.

Right now the method formats SQL_SELECT with whLoginID, then appends sqlParam. Before appending, it null-guards sqlParam and replaces the literal "BC.CREDENCE_TYPE + BC.DOC_TYPE" with "BC.CREDENCE_TYPE || BC.DOC_TYPE". That replacement only matches one exact spelling, so spacing or alias differences slip past it. It also hides a dialect translation inside the data layer, and any string literal with that text would be changed too. I want the clause appended as it is, and the doc comment should stop promising the translation. I could make the replace more general, but that is more guessing about the caller's SQL. Appending verbatim is simpler and easier to follow.

The null guard can go too. In C#, concatenating a null string gives an empty string, so a null sqlParam still produces the base select followed by the ORDER BY. I still need to look at every caller that builds this clause. Any that still sends the "+" join probably has to produce the PostgreSQL form itself. A test should check that a clause reaches the query unchanged, including a "||" join, and that a null sqlParam still returns rows ordered by BC.BILLING_CREDENCE_ID.